Several engine pieces misbehave in small ways. Two drawables added at the same position and depth are ordered arbitrarily, and a position does not even compare equal to itself, so the container cannot reliably look one up or remove it. A tile region's `Infinite` setting is ignored when the region is used through `IRegion`. A line segment's extent calculation can overflow. The FMF tile loader fills public fields marked `[FmfTileField]` but not properties. I want all four fixed, with equal positions drawn in a fixed order: the one added later goes underneath.

The sharpest problem is `DrawablePosition.CompareTo`. When the real ordering fields tie, it returns 1. So it never returns 0, not even when an item is compared with itself, and a and b each claim to be greater than the other. A sorted collection built on that cannot find or remove an entry, and equal entries land wherever the comparer puts them. I want a real total order. I'll give every position a creation serial from a static counter and break ties on it, reversed so the newer position sorts first and draws first, which puts it under the older one. Only identical instances then compare as 0. Equality by value would be the wrong fix, because a sorted list keyed on positions would drop the second item added at a spot, and a frame and a bar drawn at the same place are meant to coexist.

The tile region declares its own auto-property `Infinite`, which probably hides the base region's property. Setting it on the concrete type never reaches the value that `IRegion` reads. I'll keep the member for the doc comment but make it a `new` property that forwards to `base.Infinite`, so there is only one piece of storage. The line segment extreme search compares by subtracting the running value from each vertex coordinate. Against a start value such as Int32.MinValue, that difference overflows and can flip sign. Comparing with `CompareTo` and multiplying by the sign keeps the same direction logic without any arithmetic on the raw values.

In `FmfTileFieldLoader`, `FindMembers` is called with `Type.FilterAttribute` and criteria 0. That probably lets fields through and rejects properties, so a tile declared as a property stays null. I'll replace the filter with one that accepts every public instance member; the attribute check further down already decides what gets loaded. The type test also uses equality or `IsSubclassOf`, which does not cover interface-typed members in general. `memberType.IsAssignableFrom` states the real intent for both the single-tile and the list branch.

The tests should pin each fix. A recording drawable added three times covers the draw order: two items at one spot with z 1 and one elsewhere with z 0. The expected order is back, then the later-added bar, then frame. The same test should check that a position compares as 0 with itself and that two equal positions give opposite signs. The other checks are: reading `Infinite` through `IRegion` after setting it, `MaxX` of a simple horizontal segment, and a tile property loaded from its own file next to the existing field cases.